Two problems in the GUI. The window icon doesn't load correctly, because the bitmap is created from the icon data after it was saved to memory. And calling Init a second time lists every supported culture twice in the culture list. The window should show its satellite icon, and repeated initialisation should list each culture once.

Two separate faults. The icon code saves CultureResources.IXTADOR_Icon_Satellite into a MemoryStream and then hands that stream straight to BitmapFrame.Create. Save leaves the stream position at the end of the written data, so the decoder starts reading at the end and finds nothing to decode. Rewinding the stream to position 0 before creating the frame fixes it. Building a new stream from a copied buffer would also work, but that is more code than a single rewind.

In Init, the configuration is reloaded and each entry of config.SupportedCultures is appended to supportedCultures. The existing comment already admits that a second call duplicates every entry. I'll clear the collection before the loop and update the comment to match. Clearing rather than replacing the collection probably keeps any bindings to the same instance working, but I'll check the binding code. A test should call Init twice and assert that the culture count equals the configured list's length. A second test should check that WindowIcon is non-null and decodes.